The SNMP binders spell out their stored parameter keys as bare string literals: "PASSWORD", "PRIVACYPASSWORD", "VARBINDNAMES", "VARBINDVALUES" and "VARBINDSYNTAXES". The SNMP action also has to know these keys when it runs, so the same names are typed by hand in many places. One typo, or one rename on either side, would leave a binder saving under a key the action never reads, with no compile error to catch it. The binders should use the same key names that the action uses. Tasks that are already saved must still load and run unchanged.

This binder's load path reads the encrypted auth password with p.GetString("PASSWORD") when AuthUserName is set. It reads the privacy password with "PRIVACYPASSWORD". It also splits the varbind names, values and syntaxes from "VARBINDNAMES", "VARBINDVALUES" and "VARBINDSYNTAXES" into parallel lists. The save path writes those same literals back. It sets the passwords only when the protocol or algorithm differs from its default, and it joins each varbind list with commas after doubling any commas inside the values. The other SNMP binders repeat the two password literals in the same way, and one of them repeats "VARBINDNAMES". Each string is a second copy of a name the action side depends on.

The cause is duplication, not a visible bug. Nothing ties these literals to what SNMPAction reads at run time, so the two sides can drift apart without anyone noticing. I want one definition per key on SNMPAction. That gives PAuthPassword, PPrivacyPassword, PmItems, PmValues and PmSyntax, and every binder refers to those. One of the binders already uses SNMPAction.ExpandString and ContractString, so reaching into that class is an established pattern. One binder seems to have a PPrivacyPassword of its own in scope, and I should check that it resolves to the same key. I could add local constants in each binder, as they already do for things like PPrivacyAlgorithmType. That only moves the duplication around, though, so the action class is the better home.

The constants must hold exactly the old strings. Saved tasks store these keys, and a different value would make existing passwords and varbinds silently disappear on load. PmItems, PmValues and PmSyntax do not look like the literals they replace, so I need to check carefully that they map to "VARBINDNAMES", "VARBINDVALUES" and "VARBINDSYNTAXES". This step swaps keys only. It leaves the encryption calls, the default-value conditions and the comma escaping as they are.

All of the SNMP binders need the same treatment so that no literal survives. That covers the password keys in every binder and the varbind names key in the one that uses ExpandString/ContractString. I also need to confirm that the action itself reads through the same constants rather than its own strings.

A test should round-trip a binder through save and load with a v3 user, a non-default auth protocol and privacy algorithm, and varbind entries whose values contain commas. It should assert that the passwords decrypt back and that names, values and syntaxes line up. A second test should load a parameter set written with the literal keys. That proves older saved tasks still read correctly.